Several local variables and a field across the project carry misspelled or misleading names: "ParentNodeConatin", "enitytype", "isButtonPrensent", "_fisrtbyid", and solution/entity metadata names that still say "account" or "solutionsSample" even though any entity chosen in comboBox1 is handled. These names make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour must not change.

This file has two naming problems. The parent-label parsing uses a local called ParentNodeConatin, which is a typo. In the solution-building code, the result of orgService.Create(solution) goes into _solutionsSampleSolutionId, and the metadata lookup is held in accountRequest and accountResponse. That lookup fetches whichever entity's logical name is in the first column of comboBox1's selected row, so calling it "account" is misleading. I'm renaming these to ParentNodeContain, _solutionId, entityRequest and entityResponse. The field's declaration lives in another part of the partial class, so it has to be renamed there too, and every other reference to _solutionsSampleSolutionId across the project needs checking so the build keeps working. I'm only renaming, not restructuring: the Substring/IndexOf parsing and the AddSolutionComponentRequest flow stay exactly as they are.

The same cleanup covers sibling code in the project. In the sitemap handlers, _fisrtbyid becomes _firstbyid. In the ribbon sequence code, enitytype, elemetsofelements and elementWhilhAttributeSequence become entitytype, elementsofelements and elementWithAttributeSequence. In the button check, isButtonPrensent becomes isButtonPresent, and node and nodes swap so that the list is plural and the loop item is singular. All of these are local or private, so nothing outside the project can see them. No string literals change. The tests to run are a full compile and the existing workflows: create a solution, add an entity component, and check buttons. These should confirm that output and stored IDs behave as before.